When an achievement table's final element has no text, that last entry is silently dropped: it only ever gets stored when another element follows it. Every entry in the table should load, including a textless one at the end, so no achievement goes missing from the map.

In _DoLoadTable, each element's attributes fill an AchievementInfo. The element's text, when present, becomes the description, and that is what stores the entry in _Map. After storing, Info is reset to a fresh AchievementInfo whose ID is (Achievement)(-1). An element with no text is stored only when the next element begins. So if the last element in the file has no text, the loop ends with a filled Info that never reaches _Map. Nothing follows it to trigger the store.

I want a check after the reading loop and before textfile.Close(). If Info.ID isn't the -1 sentinel, I store it in _Map under its ID. The sentinel test works because any stored entry leaves Info reset to -1, so an entry already saved through its text isn't stored twice. An empty table also leaves Info at -1, assuming Info starts at the sentinel before the loop, which I should confirm. I'll update the summary comment to match. A test should load a table whose final element has no text and assert that the entry exists in the map with no description. A second test should confirm that a table ending in a text element stays unchanged.